Mission generation decides which map points reach the generated script through mission conditions: a point can be gated by a flag comparison, and a point can stand for a random table whose roll picks another point to copy in its place. Nothing currently checks this end to end. A point whose condition fails should be absent from the script's coordinates, and a table point should yield the coordinates of the point its roll selects. I want a test that pins both behaviours, so that regressions in condition handling during generation get caught.

The existing generation tests build a mission with `NewMission.Build`, write it through `MissionFileTransformer`, run `MissionGeneration`, and parse the output with `ScriptDatTransformer`. None of them sets `Conditions` or touches `ConditionRef` or `RandomTableKey` on points, so condition evaluation during generation is not covered. I will add one test next to the existing one that covers three cases: a failed flag check, a random table, and a range under that table.

The setup uses three `MissionCondition14` records. Condition 0 is type 0 on flag 8 with `TriggerConditions.GreaterThan`. The generator gets `new short[1000]` as flags, all zero, so this check fails. Condition 1 is type 3, a table with key 5 and `ComparisonOperand` 2, which I read as two possible outcomes. Condition 2 is type 2, a range referencing condition 1 with default bounds, so it covers 0 to 0. The random source `() => _ => 0` always rolls 0, so range 2 is taken. I gate the first existing point on condition 0. I then append a point gated by the range with distinctive coordinates (7, 8, 9), and a point with GUID 6 and `RandomTableKey` 5.

The assertion expects `Points[1..6]` followed by (7, 8, 9). This assumes `NewMission.Build` probably yields six points, which I still need to confirm. If so, the first point drops out, and the range-gated point is not emitted where it stands in the list. Its coordinates appear instead where the table point sits. The test needs a `Msn14` using. I'm comparing coordinate tuples, not whole records, because the copy may carry a different GUID.